The Wraith's shield does nothing against the player's gunfire. The scene builds the Shield object with only its tag, so it has nothing a pistol shot can hit. The scene should give the shield a hittable presence around the Wraith's body. While the shield is up, a shot should bounce off it with the ricochet sound and leave the Wraith's health untouched. The Wraith test should check this.

Right now the scene gives the Wraith a child called "Shield" tagged "Shield", but the object has no collider and no layer. A player shot has nothing to land on there. The shot probably goes straight to the body, or misses. I'll put the shield on EnemyLayer and give it a SphereCollider of radius 1.2 so it forms a bubble round the body. Then the player's shots hit it first. I'm giving the bubble its own geometry rather than matching the body's collider, so the shield stays a distinct target. The bounce and its sound are probably already handled where shots hit something tagged "Shield". I still need to check that the hit path treats a tagged object on the enemy layer as a ricochet and doesn't apply damage.

For the test, I set PistolLevel to 1 so the player has a pistol. The player enters facing the Wraith with z 0 rather than -10, so the shot lines up. The test presses Alpha2 to draw the pistol, waits for the rise, and lets the Wraith come closer for 0.6 s before firing with Mouse0. At that moment it asserts three things: shieldTime is true, health is still 200, and a Sound3D(Clone) exists whose clip is pc.sounds[30], the ricochet. The existing scythe-damage and death checks then run as before.